The network check before updating always pings one fixed vendor host, so the update step can't run where that host is unreachable, including offline test machines. The host to ping should be set in the application's configuration so each installation, or a test, can choose it.

Right now the check sends two pings, each with a 5 ms timeout, to a host name written into the code, and the second reply replaces the first. Whether the update path runs depends, besides the updatesys setting, on that one outside machine answering. So a site behind a firewall, or a test that serves the update list from a local folder, never gets past the check. I'll read the host from AppSettings under a "pinghost" key in App.config and use it for both pings. I'm keeping the ping logic itself unchanged, because only the target is the problem. The buffer still comes from the existing `host` variable, which doesn't decide where the ping goes.

If the key is missing, AppSettings returns null. Whether `Send` with a null host is caught by the surrounding handlers still needs a look, and shipped configs need the key with a sensible default. A test should copy the program, set updatesys to 1 and pinghost to 127.0.0.1, serve a newer list, and check that the newer or new files arrive and the program restarts.